The effect scripts carry needless noise: single-use throwaway locals and redundant casts make simple calls harder to read. In FrostBreath, the hit creation sets up a temporary boolean only to pass it once. The cleanup should leave behaviour unchanged.

In FrostBreath, right before calling hitCreate, the code declares a local hitFlag, sets it to true, and passes it as the fifth argument. Nothing else reads hitFlag. The value is a constant, so the local adds a line and a name that suggests it might vary when it never does. I will pass true directly. The remaining arguments stay the same: the position, zero vectors, 0.1f, COLD dead type, 5 and 0.02f. So do hitTime = 0.25f, the rotation set on the object returned by getHitObj, and the frostimpact sound call.

This fits the same cleanup across the other effects, such as the redundant casts in Hadou and EarthShot. I am not adding a named constant, since one literal used in one place needs no name. A test would check that the frost hit is still created with the flag true and the same parameters.